Some parameter and local names across the calculator form code are misleading. ביטול_הבלטת_חישוב takes a CheckBox but calls it lblNum, result lists are called mispar ("number"), and one event name doesn't match its purpose. Names should describe what they hold, so the code reads correctly.

ביטול_הבלטת_חישוב takes a CheckBox, yet its parameter is lblNum. That reads as a Label, and elsewhere in the form lblNum really does mean a Label, as in the Label parameter of הוספה_לטבלה_מהטרד. The method marshals to the UI thread through Invoke and returns early. On the UI thread it sets BackColor back to the saved color field. I'm renaming the parameter to cbx, fixing the doc comment's param tag, and updating the recursive call inside the MethodInvoker lambda. Behaviour stays identical. The color field keeps its last-save semantics, and the comment about pairing with the most recent highlight stays accurate.

This is part of a wider naming pass. The mispar result lists become תוצאות, and an event is renamed to רענון_מחיקה_הסטוריה, which probably means its declaration and subscribers need updating too. Nothing here is worth a test beyond making sure the project still compiles and highlighting still reverts.